When an old reward time makes the reward offer pop up and the player answers No, the offer comes back straight away on the next launch. Declining should pay nothing and should also restart the wait, so the player is not asked again at every start.

The Job16 test in RewardTests already covers both answers. Yes pays once. No leaves playerMoney at 6000 and playerAdShown at 1, and no PopUp remains. What it does not check is the next launch after No. If declining leaves the stored reward time as it was, that time still counts as old. Then every call to Start shows the offer again, which nags the player. The fix is probably to have No record a fresh reward time and save it, the same way the Yes branch resets the timer but without the payout. The exact save path and the field it writes still need a look.

The test should capture the behaviour a user sees, not the internals. After declining, calling g.Start() must show no PopUp. I am renaming the test to NoPaysNothingAndWaitsAgain so it states that contract.